Several collaboration actions in the web controller fail when the client calls them with a GET request. The lookup for a contract collaboration, for example, returns data fine from code, but over HTTP the success answer is refused and the client gets an error instead of the JSON. Error messages from the same actions come back fine. These actions should return their normal JSON results to GET callers too.

Each of these actions has a catch block that returns the exception message with JsonRequestBehavior.AllowGet. The normal path at the end ends with DenyGet, though. This applies to the serialized contractCollaborationComment, the url, contractCollaborationUser and the serialized contractCollaboration. MVC refuses to send a DenyGet JsonResult in reply to a GET, so a GET caller gets the error text but never the real data. The fix is to give the success returns AllowGet, matching their own error paths. The payloads and the JsonConvert serialization stay as they are. I could restrict the callers to POST instead, but the actions are already built to answer GET on failure, and the client probably calls them that way. Before I settle on this I still need to check the callers and any route or verb attributes.

For the test on GetContractCollaboration, I should keep the JsonResult itself instead of only its Data. Then the test can check that the ContractID still deserializes correctly and that JsonRequestBehavior is AllowGet. The existing cases for "Invalid account id" and "No contract found" stay as they are. The other three actions would benefit from the same behavior assertion.